The laser line effect draws its beam wrongly. Instead of running from the emitter to its target, the line's first point sits off the emitter, and the end point collapses to a point a "collision skin" distance from the start whenever nothing is in the way. Hits further along the beam are missed for the same reason. With colour fading on, a shot that fires again does not restart from the gradient's values. Each frame the beam should start at the emitter and reach its target or the first thing it hits, and each shot should fade afresh from its gradient.

In the per-frame update, mLine.positionCount is iterationCount + 1, but the loop writes index i - 1 for i from 1 to iterationCount. Index 0 therefore gets the first turbulence vertex rather than startPosition. The last index is never filled by the loop, so the ray is aimed at whatever that slot held before. The raycast then uses Settings.CollisionSkin as its maximum distance. The skin is meant to be a small offset off a surface, not a range, so almost every hit is missed. The no-hit branch then puts the end at ray.origin plus direction times CollisionSkin, which shrinks the beam to a stub at the emitter.

My fix is to write startPosition into index 0 and shift the loop to write index i. This fills every slot, and the last one holds the computed end vertex. The ray's direction is then meaningful. I measure beamLength as the distance from startPosition to that last point and use it both as the raycast range and as the no-hit extent. The no-hit end then lands on the computed end point, and a hit still sits on hit.point pushed out by the skin along the normal. I prefer this to normalising or clamping on the old endpoint, because that value is stale by the time the ray reads it.

For colour fade, I reset the fade state when a shot starts, where mStartTime is set. mLaserColorEndLerp comes from the gradient's last colour key, and mIntitalStartAlpha and mIntitalEndAlpha come from its first and last alpha keys. The fade code that reads these fields probably also needs a look. Tests should pin down several things: position 0 equals the emitter across frames, including after the emitter moves. The last point stays near the target, within the wobble, when nothing blocks it. With ColorFade on, the first frame starts at the gradient's first alpha, and a later frame has faded part of the way.